In the payment list, general sales (usage type 0) show an empty type column, while period, coupon and other products get a colored label. This makes plain sales hard to tell apart from refunds and returns. General sales rows should read "판매".

In ucPaymentList the Select Case on intU covers 0 for general payment, 1 for period, 2 for coupon, 3 for usage and 4 for rental. The branches for the other types add a colored label such as "기간". The Case 0 branch is empty, so no type subitem is added for a general sale. That row ends up with nothing in the type position. I'll have Case 0 add "판매" in MediumSeaGreen, matching how the other branches label their types. Leaving the cell empty on purpose is not an option, because the refund flow has to be readable next to the original sale.

In SalesTests, after the refund, I'll assert that a row contains "|판매|" followed by strA, an empty cell and a 1. That pins down the label and the column position it lands in. The tab switch probably starts BackgroundWorker1. Setting txtPayKeyword and reloading while that load is still running could race, so I'll wait for the worker first with WaitFor.